The tracked robot does not work in the simulator room. Its tracks, IR and cliff sensors, LEDs and beeper are never set up. Its calibration and speed values are never set, and its program's domain is never loaded, so pressing play does nothing useful. When it does move, its simulated position drifts wrongly whenever it turns, because the heading change goes into the trigonometry in degrees. The tracked robot should come up the way the PackBot does: sensors reachable by their ids, model counts reported, program loaded. Its position should follow its heading correctly.

TrackBotControl overrides Awake but has no Start of its own. Nothing in it fills leftTrackWheels and rightTrackWheels from the track objects or builds the irSensor and cliffSensor arrays. Nothing sets the calibration, thrust, torque, top speed and animation values, or the model counts for IR sensors, cliff sensors, LEDs and beepers. Nothing starts the coroutine that loads the program's domain either. The comment I mean to leave says the PackBot takes its own the same way, so I'm following that shape rather than inventing a different one.

The sensor arrays are sized by how many components the children hold. Each sensor goes into the slot given by its id, not by the order GetComponentsInChildren returns. That way the program's sensor numbering matches the model regardless of hierarchy order. The catch is that the ids must run 0 to n-1 without gaps or repeats; an id out of range throws here at start, which I'd rather see than silently misnumbered sensors. numModelLEDs comes from ledNav.Length and there is one beeper. The LED colours are off, then red, green and white for set points 1 to 3. The prev position, prev yaw and a fresh virtualPos are captured before updateSettings(local, false, false) and base.Start(). Only then is LoadDomain started, so the program sees a fully set up robot.

The position bug is in the update. yawChange is still in degrees when Math.Cos and Math.Sin use it, and it is only converted with degreesToRadians afterwards. I move the conversion ahead of the Cos/Sin calls. Later uses of yawChange already expected radians, so they stay correct. The iRobot consumer robot has the same ordering slip, and its speedCalibration wrongly takes localRotCalibration; those want the same fix there.

A test should put a tracked robot in a room and check three things: its IR and cliff arrays are ordered by id, the model counts match its children, and after play the program's domain is running. A second check turns the robot by a known angle while moving forward. The virtualPos change should then match cos and sin of that angle in radians, and not wander as it did with degrees.